The extended options form gives no way to see or change which pressure-loss method the model uses (traditional or Darby 3-K). Users need the form to show the model's current method and to apply their choice to the model when the setup transfers its data. Because leaving 3-K can affect existing data, switching away from it should ask for confirmation before taking effect.

Today the loss method lives in ComponentData.SystemData.AltLossFactorMethod, and the extended options form gives no way to work with it. I plan to add option buttons for traditional and Darby 3-K to ExtendedOptions_Form. When the form loads, the button matching the current AltLossFactorMethod is checked. The form's TransferData fills a setup object exposed as LossModelData, and that object's TransferDataToExternalObjects writes the value back to SystemData. This follows the path the other setup data probably already takes, instead of having the form write to the model directly, so a cancelled form leaves the model untouched.

Switching from 3-K back to traditional can discard 3-K inputs, so that change goes through a confirmation dialog. If the user answers No, the 3-K button stays checked. The test needs to pin down three things: a model set to None opens with traditional checked, choosing 3-K and transferring stores alternateLossMethod3K, and a second form opens with 3-K checked and keeps it when the prompt is answered No. The form probably needs to suppress that prompt while it is setting the buttons during load.